The rotation helpers in LoadingEffect copy `this.gameObject` into a throwaway local before passing it to iTween. This is noise that makes the tween setup harder to read. Drop the redundancy so the code says plainly what it tweens, with no change in behaviour.

In both `rotateLeft` and `rotateRight`, a local `GameObject target` is set to `this.gameObject` and used exactly once, as the first argument to `iTween.RotateTo`. It adds nothing. The same object is already written out directly as the `onCompleteTarget` value just above. The same pattern of locals that only alias a field or property appears in several other scripts, such as `target` and `self`, alongside other needless locals such as `obj`, `go`, `visible` and `pages`. Cleaning them all together keeps the style consistent.

I pass `gameObject` straight to `RotateTo`. I could keep `this.gameObject`, but the bare property is shorter and means the same thing. The `onCompleteTarget` entries I leave as they are. The hashtable keys, values, the easing, and the callback names `onRotateLeft` and `rotateLeft` also stay exactly the same, so the rotate loop behaves as before. There is no real edge case here, because the expression is the same object. A test only needs to confirm that the loading effect still swings between -60 and 60 on y.